On the department miscellaneous issue page, an error that happens while the item list loads for the first time never reaches the user. The error label is blanked at the end of Page_Load, after the load has already written its message. Load errors should show, and stale messages from earlier requests should still not linger.

Page_Load binds the grid only when !IsPostBack and sets up the save button's onclick. Whatever the first-load path writes into lblError is then wiped, because lblError.Text = "" runs as the last statement of Page_Load, outside the IsPostBack block. So a failed first load shows an empty label. The reset itself is still needed. Without it, a message from a failed save would probably stay in view state and carry over to later postbacks.

I'll keep the reset but move it to the top of Page_Load, before the IsPostBack branch. That way every request starts with a clean label and anything the load writes survives. Dropping the reset altogether would let old messages persist. Moving it avoids both problems. The save handler runs after Page_Load, so its error still shows. The new grid test relies on that: posting a quantity like "two" must show a non-empty lblError and leave the balance unchanged, and a good save must lower it.